The Figure 29.5-1 wind report has several faults. The value behind param68 never reaches the report, while param72 and param73 are passed twice. The design wind pressure and force tables on page 1 can come up empty once the subreport has been processed a single time, for example on a refresh or an export. The force table can read coefficients from the wrong grid rows. Any error while building that table is hidden as a null result. I want every parameter passed exactly once, the page 1 data present on every render, the correct rows read, and failures reported rather than swallowed.

The parameter array handed to reportViewer.LocalReport.SetParameters skips param68 and lists param72 and param73 a second time. So whatever param68 carries never reaches the report, and the duplicate entries probably cause an error in SetParameters or make it reject the call. The fix is to add param68 in its place after param67 and remove the repeated pair. It is worth checking that the rest of the list, from param0 to param87, has no other gaps.

In the subreport processing handler, the page 1 case adds objDesignWindPressure and objDesignWindForces as data sources and then sets both fields to null. That handler can run more than once for the same report instance, on refresh, print or export. On each later run it then supplies null data sources, which is why the page 1 tables go blank. I will stop clearing the fields. The lists are small and belong to the report form, so keeping them costs little.

In GetDesignWindForces, case 0 turns band index j into a grid row with HeightArray.GetUpperBound(0) - j. The grid is dw1.Table, so when HeightArray and the grid row count differ, the loop reads the wrong coefficients, or it uses an index past the last grid row and throws. I will base the mapping on dw1.Table.Rows.Count - 1 - j, so it matches GetDesignWindForcesForce. That way both methods read the same rows. If HeightArray has more entries than the grid has rows, the index then goes negative. Before, the catch block turned that into a null return, which the caller probably passes on silently as an empty data source. I want the failure to reach the caller instead, so the catch will rethrow, and the summary comment will say so. The callers of GetDesignWindForces still need a look to make sure they can handle an exception rather than expecting null.

Tests should cover these points. The SetParameters list should hold each parameter once, including param68. Rendering the report twice should show the page 1 tables both times. A grid whose row count differs from HeightArray should pick up coefficients from the rows GetDesignWindForcesForce uses. A bad grid should raise an exception rather than return null.